On the time ruler, the tick interval chosen when frames combine into seconds can end up smaller than the minimum spacing it is meant to respect, so ticks may sit closer together than intended. The interval should never fall below the true minimum, and unneeded type casts in this control should go so the intent is plain.

In TimeTickBar, the tick-interval search walks the candidates from CalcCommonFactors. In one branch it takes each factor itself, and in the other it takes the factor multiplied by intFrames1. It returns the first candidate that is at least minTickNumberCombineSecond. Today that minimum is cast to long before the comparison. If minTickNumberCombineSecond holds a fraction, which is probably the case since it comes from the spacing calculation, the cast truncates it. A whole-number candidate just below the real minimum then passes the test. For example, a minimum of 3.5 becomes 3, so a candidate of 3 is accepted, and the resulting ticks are drawn tighter than the spacing allows.

I will compare the candidates against minTickNumberCombineSecond directly and not round the bound down. The candidates are integers, so the comparison is exact. When the minimum is already a whole number, the result stays the same. I am also dropping the redundant (double) cast on the 29.97 default in FrameRateProperty. It changes nothing and is only noise. A test should use a fractional minimum and check that the chosen interval is never below it, in both branches. It should also check that an exactly integral minimum is still accepted at equality.